A label whose stored Language already equals the global language never gets its font or translated text on its first enable, so it keeps placeholder content. Every label should show the correct text and font when it first appears. Later enables should still skip redundant work.

Today OnEnable subscribes to OnGlobalLanguageChange and calls setLanguage only when the component's Language differs from TransLanguageManager.Instance.GlobalLanguage. That check is meant to catch language changes that happened while the object was disabled. It has a gap: when Language already matches the global value on the very first enable, setLanguage never runs. The font from the font array and the text for TextKey are then never applied, and the label keeps whatever it was authored with.

I could call setLanguage on every enable, but that throws away the point of the comparison. I could move the first apply into Awake or Start, but that splits the logic across callbacks. A private isSet field avoids both. It starts false, setLanguage sets it to true whenever it runs, and OnEnable applies the language when either isSet is false or the languages differ. A test should create the object inactive, set a global language, add a text row for the key, activate the object, and assert that the label shows that text.